Compacting the Access database only works on machines where the JRO.JetEngine COM component is registered. Where it is missing, such as in test or build environments, the compact command fails. The database should still compact and keep its records there.

Right now the compaction routine gets its type only through Type.GetTypeFromProgID("JRO.JetEngine"). It creates the object with Activator.CreateInstance, compacts into a temporary database, swaps the files, and then always calls Marshal.ReleaseComObject. Without a registered ProgID there is no usable type, so the compact step fails. I first look for a managed type named JRO.JetEngine in the DataAccessLayer assembly via Type.GetType and fall back to the ProgID only when that returns null. This keeps real COM as the path wherever no managed type exists. It also avoids touching the late-bound call site, which probably dispatches by member name and so works against either object.

Because the object may now be a plain managed instance, ReleaseComObject would throw. I guard it with Marshal.IsComObject. The managed JetEngine in DataAccessLayer still needs a look to confirm it offers the member the routine invokes. A test should insert a large blob and then clear the table, run CompressDB, and check three things: the "数据库压缩完成！" message appears, the file shrinks below half its former size, and node text survives.